The trajectory drawer keeps the full up-and-down jump duration in a local named `jumpApexTime`, even though the comment right above it says it is the full jump time and the value is `timeToJumpApex * 2`. Anyone reading the call sites for the ground, rope and wall-sliding cases could easily take it for the time to the apex alone. The name should say what the value holds, and small noise in the point-spacing math should go, with no change to how the trajectory is drawn.

In the update path, a local `jumpApexTime` is computed as `player.timeToJumpApex * 2`, with a comment calling it the full jump time (up and down). It is passed as the last argument to `DrawOnGroundTrajectory` in both the grounded case and the rope-grab case, and to `DrawWallSlidingTrajectory` in the wall-sliding case. Those functions probably forward it as something like `maxTrajectoryTime`, which `DrawTrajectory` accepts. The name says "apex" but the value is double the apex time, so it contradicts its own comment and invites off-by-a-factor-of-two mistakes.

The fix is a pure rename to `fullJumpTime`, updated at all three call sites. I could instead pass `player.timeToJumpApex` and double it inside the draw functions. That would move logic across signatures for no gain, and the local already exists and is reused three times. The rename has to cover every use in the method so nothing still refers to the old identifier. Since it is a method-local, nothing outside this file depends on it.

Separately, `DrawTrajectory` divides `trajectoryTime` by `(float)points.Count`. Because `trajectoryTime` is already a float, the int divisor is promoted anyway, so the cast is redundant and I drop it. The result is unchanged. If `points.Count` is zero, the loop never runs, same as before. Behaviour should be identical, so the check is just that the drawn arcs on ground, rope and wall look the same after the edit as before.